In the PW_Shape class, one comment is in English while the rest of the file's comments are in French. The XML summary on ActivatePhysics also leaves out that the shape receives the level there. Translate the stray comment and complete the summary so the documentation is consistent and accurate for French-speaking maintainers.

After the collider is added, the code looks up the Collider2D and disables it if one exists. The comment above that step is the only English one. It says there is no 2D contact before ActivatePhysics hands over the level. I'm translating it to French with the same meaning so the file reads in one language. The summary on ActivatePhysics(PW_Level level) says only that the shape reacts to contacts and plays its action in game. It doesn't say that the level is passed in at that point, which is the whole reason the earlier comment refers to this method.

I'll add "reçoit le niveau" to the summary so the two comments describe the same handoff. This is documentation only. The collider logic and the method signature stay the same, so there is nothing new to test.